When an activity's start time zone is unknown (error 69) but its end zone is valid, the handler still compares the two zones and flags Custom20 on the end zone. An unknown zone on either side should mean no comparison and no Custom20.

Right now the handler parses only the column error on Activity_End_Time_Zone before calling _Err.Check for code 69. If both zones are non-empty and the end zone has no 69, the comparison goes ahead even when the start zone is the one that failed lookup. The result is a spurious Custom20 on Activity_End_Time_Zone, which piles a misleading second error onto a row whose real problem is an unrecognized start zone.

I'd rather keep the existing check-and-remove branch than add a separate lookup for the start column. The fix is to feed _Err.Parse the end-zone error and the start-zone error joined with ";", so one _Err.Check(69) covers either side. This assumes Parse splits on semicolons, so I need to confirm that separator. I'll also update the comment to say "either zone". A test should pin both orientations. With EST start and XYZ end, the end zone carries only 69. With XYZ start and EST end, the start zone is flagged not-in-lookup and the end zone has no Custom20.